In the per-thread facts builder, the local holding the count of other threads mentioned in the same sources is called `artifacts`. That reads like the artifact-link count computed right beside it. The name should match what the value counts, so readers don't mix up the two figures passed to ThreadFacts.

For each thread, the loop counts the distinct other thread ids found in the bySource entries of the thread's own mentions, excluding the thread itself. It stores that count in a local named `artifacts`. Right next to it sits `artifactIds`, the set of accepted artifact-to-thread links, which is a different measure. Both counts go side by side into the ThreadFacts constructor. The comment above the first count already says it is "other threads mentioned in the same sources", so the name is the only thing that misleads. I'll rename it to `coMentioned` and update the single use at the constructor call.

Behaviour must not move. The expression, the Distinct, the self-exclusion and the argument position all stay exactly as they are. This is a local, so no caller is affected. Still, the matching ThreadFacts parameter or property name probably deserves a look, in case it carries the same confusion. No new test is needed beyond existing ones. If anything, a test could pin that a thread sharing a source with two others reports two co-mentions, while its artifact-link count stays independent of that.